Two stage behaviours need fixing and pinning in the stage tests. A camera drag whose pointer is released over a UI element never ends: the camera stays in a dragging state. And when the item show-off menu presents a scene object with an end point given for another camera, the object should sit under that camera and survive the menu closing. Neither case is covered today.

In DragModule.Update the condition that skips drag handling includes EventSystem.current.IsPointerOverGameObject() with no regard to whether a drag is under way. If the player starts dragging on the map and lets go over something like lifeText, the release is never processed and isPlayerDragging stays true. I will make the UI check apply only while isPlayerDragging is false. A drag that starts over UI is still ignored, and one already running goes on to its end. Panorama mode and walk-path drawing still block as before. The test holds a drag from (6, 2) to (4, 2), presses lifeText, does the pointer-up and release there, then asserts the DragModule's isPlayerDragging is false.

For ItemShowOffMenu, I will create a plain GameObject and a second Camera. I will run Show().SetItem(item, false).SetFinalUIPos(Vector3.zero, other).Run() after the earlier menu has closed. The test asserts the item's parent is the other camera's transform and that the item still exists once the menu closes again. How the menu handles parenting and cleanup for scene objects today probably needs a look before I change it.